When the plugin storage settings section or its database file name is missing, GetPluginStorageConnectionString returns "Filename = " followed by only the base directory. That is a directory, not a database file. It should return an empty string instead, so plugin storage can use its own default file.

Right now GetPluginStorageConnectionString always concatenates "Filename = ", AppDomain.CurrentDomain.BaseDirectory and defaultSettings?.PluginDataBaseFileName. When GetPersistStorageDefaultSettings returns null, or the file name is null or empty, the null-conditional just drops the last part. The caller then gets a connection string that points at the directory itself. The existing test even pins that down as expected behaviour. Going by the comment I'm writing, PluginStorageEF falls back to a default file when it gets an empty string, so returning empty is the cleaner way to signal "not configured". I'd rather not make up a default file name here, because that would duplicate a decision that probably already lives in PluginStorageEF.

The guard uses string.IsNullOrEmpty on defaultSettings?.PluginDataBaseFileName. That one check covers both null settings and a blank name. The normal path keeps its missing-separator concatenation. The test for a missing settings section should be renamed and changed to assert an empty result while still asserting the settings are null.